The method that reads a typed list from the product catalogue's Meta dictionary stores the looked-up entry in a local named `obj`, which says nothing about what it holds. Rename it to something clearer so the JArray-conversion logic reads more easily, with no change in behaviour.

This list getter first returns an empty List<T> when Meta is null or lacks the key. Otherwise it fetches Meta[key] into a local called `obj`. If that local is a JArray, it converts it with JsonUtils.Cast<List<T>> and, when the cast succeeds, writes the typed list back via Set(key, list, false) and returns it. If the local is already a List<T>, it returns it directly, and in every other case it returns an empty list. The name `obj` only repeats its static type. Calling it `value` matches the key/value wording of the dictionary lookup it comes from and makes the type checks read naturally.

This is purely a rename inside the method. I am keeping the branches, the `is`/`as` pairs, the non-saving Set call and the fallbacks exactly as they are. Nothing else needs to change, and the existing behaviour is what any tests should keep confirming.